The payroll helper class hard-codes its XyHr and ASO connection strings, so every environment change means editing and redeploying code. The sibling classes carry their own copies, and those copies do not all agree on server or catalog. These two strings should come from the application's configured connection strings instead. Separately, several money columns are built from a lowercase "System.decimal" type name and do not get a decimal type. The "Late" branch of the absenteeism function also returns a value that was never loaded in that branch. Payroll totals and late counts must be correct.

CWorkers builds its XyHr and ASO connections from literal strings in Public Shared fields, connstr and connstrASO. PayrollDataAccess, MakeSalary, CMonthly, CCadres, CSeparationWage and Verification each hold their own literals, and these are not consistent: some point at a different address, and some point at a different catalog for connstr. Moving to a new server means touching each class. I want CWorkers, together with the others, to read System.Configuration.ConfigurationManager.ConnectionStrings("XyHrConnectionString") and ("ASOConnectionString2"). These are the same two names the other classes will use, so one config entry drives everything. Since these are Shared field initializers, a missing entry will fail when the type initializes, not when the first query runs. I still need to confirm that web.config defines both names with the right catalogs. The private connstrTE stays a literal for now, because I am only moving the two shared strings that the other classes also expose.

Several tables in this class add a "money" or "Amoney" column with Type.GetType("System.decimal"). Type.GetType is case-sensitive by default, so that lookup yields Nothing rather than the Decimal type. The column therefore cannot be created as decimal, and the DataColumn constructor probably rejects the null type outright. The fix is simply the correctly cased "System.Decimal". The same lowercase spelling appears in the per-department summing helpers near Check部門COUNT and in the piece-rate table built from Tmptable工序件資. It also appears in the table filled from SqlDataSource2 further down, so I will correct every occurrence, not just the first. It is worth grepping the rest of the project for the same spelling.

The absenteeism function has a logic hole. When Type is the absenteeism case, it fills TmpArrayList and assigns both ReturnAbsenteeism from item 0 and Late from item 1. In the "Late" branch, though, it just returns Late, a local that nothing in that branch assigns, so callers get a default value and never the real late figure. I could restructure the function to fetch once up front and pick the index afterwards. The smaller change is to have the Late branch call PayrollDataAccess.GetAbsenteeismAndLate(Code, TmpDate) itself and take element 1. That mirrors what the other branch probably reads and keeps the edit local. CCadres has the identical pattern with TmpLate in CAbsenteeismAndLate幹部, and that one gets the same treatment.

While in CCadres, I also need to fix a function that returns GetTmp幹部封頂加班費 instead of the Tmptable本月排假資料每人統計 value it just computed. PayrollDataAccess's distinct-column ToTable call needs "Job_TypeCode" added to the column list. These are companion fixes rather than part of this class, but they belong to the same correctness pass.

For edge cases, the Late branch now performs its own query, so an employee with no attendance rows will hit whatever GetAbsenteeismAndLate returns when empty. The existing absenteeism branch already indexes that result, so the behaviour should match, but it is worth a check. Column type correctness matters where rows are summed, because string-typed or failed columns would either throw on arithmetic or concatenate.

Tests should pin down four things. Asking for "Late" must return the late count for a known employee and month, not zero. Each rebuilt table must expose "money" or "Amoney" with DataType Decimal and sum numerically. connstr and connstrASO must equal the configured connection strings. And a missing config entry should fail loudly at startup rather than silently using a stale server.